The "awesome" message can fire after a turn that did not clear enough pieces on its own. Clears from earlier turns that stayed at or below the threshold keep adding up until they cross it. The message should reflect one turn's clears only, so the count needs to start fresh each turn.

Right now TurnLogicOnPieceCleared increments piecesClearedThisTurn for every cleared piece. TurnLogicOnDropCompleted only resets it inside the branch where the count exceeds awesomeMessageThreshold. So a turn that clears at or below the threshold leaves its count in place, and the next turn adds to it. Several modest turns can then add up past the threshold and trigger the message. I want the reset to happen unconditionally at drop completion, before the InAftermath check and any other early return. I'll capture the value into a local first and compare that, so the decision still uses this turn's total. Moving the reset inside each branch would just repeat the existing mistake, so I'll do it once up front. I'll also update the summary comment on the cleared handler, since it currently says the count is reset only once the threshold is exceeded.

A test should play several turns, each clearing at least two pieces but no more than the threshold, until their running total passes the threshold. It should then assert that no AwesomeMessage object exists in the effect pool.